The dialog/input state struct hanging off the client's input data uses field names that carry no meaning, such as bxw, eul, eug, euh, eui, euj and euk, and the struct type itself is called Ebk. Code that picks a pending dialog entry and copies it into the element's item arrays is hard to read and review. I want these fields and the type renamed to say what they hold, with behaviour unchanged.

Today the item-selection routine reads bxw.eul as the last index. It checks that bxw.eug is not the null object and that bxw.euh is greater than that index. If so, it writes bxw.eug[lastIndex] into bxw.eui at position bxw.euk, then moves bxw.eui into State.Items and bxw.euj into State.ItemStates. Other places fill the same struct. The client-data copy publishes Layer into eul and ExtraData into eug. The child loops write the child or client index into eul. ClearEventCache stores an id array and its count into ebl and ebm. Nothing in the names tells a reader that eul is a pending index, eug the dialog ids, or euh their count. The comment on the guard has to explain the range check in those opaque terms.

I am renaming rather than wrapping in accessors, because the fields are plain data that many generated-style callers assign directly. The rename must reach every user in one go: the Ebk type and its deep copies, ClearEventCache's parameter, the gcp/fji calls, and the copy-back routine. I map ebl/ebm to the same names as eug/euh. I still need to check in the struct that these really are one pair and not two separate fields, because otherwise the guard's meaning would change. A test should pin down the copy. With a non-null id array and a pending index below the count, ClientIds[ActiveIndex] gets DialogIds[index], and Items and ItemStates mirror the client arrays. An index equal to the count, or a null array, must take the else branch.